The jet exhaust component is hard to read because many of its locals have cryptic short names. Examples are `js` for the exhaust, `no` for a nozzle object, `lo` for the glow object, `flaC` for the flame colour, `gi` for the glow intensity and `z` for a UV list. The plume mesh builder also spells out `System.Collections.Generic.List` in full every time. I want these renamed to clear, descriptive names and the namespace imported once at the top, so the file reads cleanly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The code works, but it reads badly. The static setup helper checks that the aircraft has a jet core, then fetches or adds a JetExhaust, wires `_ac`, calls Build and returns it. All of that goes through a variable called `js`. In Build, each nozzle GameObject is `no`, which looks like a negation at a glance, and the point light's host object is `lo`. In the per-frame update, the lerped flame colour is `flaC` and the glow intensity is `gi`. In BuildPlumeMesh, the UV list is named `z`. That is actively misleading, because the same method works in local space where z is the plume's length axis. The four list declarations also repeat the fully qualified `System.Collections.Generic.List` type.

There is no functional bug here. The need is maintainability: someone tuning the flame or glow should not have to decode two- or three-letter names. A single `using System.Collections.Generic;` at the top removes the noise in the mesh builder. I checked that nothing else in the file's usings would make `List` ambiguous, since only UnityEngine is imported alongside it.

I'm choosing plain local renames (`exhaust`, `nozzle`, `glowObject`, `flameColour`, `glowIntensity`, `uv`). I considered restructuring, for example splitting nozzle creation into its own helper or caching the property names used with `_mpb.SetColor`, which the code invites. I'm leaving those out because they would change allocation or call patterns, and I want a change a reviewer can confirm is behaviour-neutral by reading it. I'm also leaving the single-letter lists `v`, `c` and `t` in BuildPlumeMesh alone. Only `z` was wrong rather than merely terse. Fields such as `_noz` and `_mpb` stay as they are, because other code or serialized data may depend on them and they are out of scope.

Edge cases in a rename are about shadowing and capture. `flameColour` is declared once outside the nozzle loop and its alpha is mutated inside it, once per shown flame. The rename must keep that single variable, not introduce a per-iteration copy. `glowIntensity` is used three times: once in the enabled check against 0.05, once as the assigned intensity, and once in its own definition. All three must move together. `nozzle` must not collide with `_noz` or the `Plume` initializer fields `tf`, `flame` and `haze`. The initializer still references `nozzle.transform` for all three, and the GameObject names "Nozzle" + i, "Flame", "Heat" and "JetGlow" stay as they are, so any lookup by name elsewhere is unaffected. The comment above the setup helper still holds.

Nothing else in the project should need changing, since every renamed identifier is a method-local. I'd still grep for any reflection or string lookup of these names, though that would be unusual for locals. The added using could in principle conflict with a project type named `List` in the AirFight namespace. That probably doesn't exist, but it is worth a quick search.

For verification, the existing behaviour is the spec. A test could build the exhaust on a twin-engine jet and a single-engine jet and assert the nozzle count, positions and child renderer names. It could also check that BuildPlumeMesh produces four vertices per plane with UVs (0,0), (1,0), (1,1), (0,1) in that order. Another check is that the glow light is disabled below the lit threshold and sits at the first nozzle when enabled. Calling the setup helper twice should still return the same component without creating extra nozzles.